In Category 2 excavations, the Ahm,y calculation-approach selection (BSTMR Madde 7.3.7) picks the wrong approach when it looks at neighbouring-structure sensitivity. Today G2 (UYGM+GDA) is chosen when no structure is sensitive, and G1 when one is. The rule requires the opposite: a sensitive neighbouring structure, or a maximum displacement over the limit, must lead to G2. Otherwise G1 applies.

The present code in `Yaklasim` sets `g2` when the category is Kategori2 and either `hassas` is false or `deplasmanAsiyor` is true. Both the summary comment and the inline comment repeat the same rule, that G2 applies when no structure is sensitive. So the error is in the comments as well as the condition. A sensitive neighbour is the case that calls for the more rigorous UYGM+GDA approach. Treating the non-sensitive case as the trigger inverts the code rule, so Category 2 jobs next to sensitive buildings get G1. I fix this by dropping the negation on `hassas` and rewording both comments to match.

Some things stay as they are. Every other category still yields G1. A non-finite maximum displacement still never counts as exceeding the limit, and the 1e-12 tolerance on the limit stays. The text branch after this depends on `g2` and `hassas`. Its wording probably assumed the old pairing, so I still need to check that each explanatory sentence fits the new combinations.

Tests should cover Category 2 across the cases:
- sensitive, displacement within the limit: G2
- not sensitive, displacement within the limit: G1
- not sensitive, displacement over the limit: G2
- non-finite displacement, not sensitive: G1

They should also confirm that other categories stay G1 even when sensitive. Any existing test or table output that encoded the old result will need updating.